The operator GUI can crash with an invalid cast or null reference while session updates arrive. This happens when the sites tree has no selected node, or has a node selected that is not a website. New sessions and changed sessions should still update the visitor grid correctly in those states and not throw. Visitor tracking must keep running whatever the operator has clicked in the tree.

When a session arrives and there is no existing row for it (dataOld is null), the code checks the selected node of m_tvSites. It accepts the node if it is the top node (Tag is null and Text equals SITES_TV_TOP_NODE). Otherwise it casts the Tag to GuiWebsite directly. If the Tag is null but the text is something else, or the Tag is some other type, that line throws. The changed-data branch is worse. It reads SelectedNode.Tag without checking SelectedNode for null, and it casts any non-null Tag to GuiWebsite. So with nothing selected, or with any non-website node selected, the update handler fails.

For the add path I keep the top-node rule as it is and guard the cast with an "is GuiWebsite" test. A non-website, non-top node then adds nothing. For the update path the rows are already in the grid, so refreshing them is harmless. I let a null selection, or any non-website tag, fall through to the refresh loop, and compare DataBaseID only for real websites. I prefer the type test to a bare null check because other Tag types are probably stored in that tree. Tests should cover a null selection, the top node, a non-website tagged node, a matching website and a non-matching website, each on both the add and update paths.